The heartbeat analysis code builds an empty DataTable for the task and service ATL result sets, then immediately replaces it with the table returned by the query. The throwaway allocation is wasteful and misleading to readers. Each table should come straight from the query result, with output unchanged.

For both the task stage results and the service stage results, the code first declares a DataTable initialized with new DataTable(), then on the next line assigns it the result of dbEng.RetrieveTableData. The first object is never used. It becomes garbage at once, and it suggests to a reader that an empty table could be a fallback if retrieval fails. That is not true, because the assignment always overwrites it. I'll declare each variable directly from RetrieveTableData and leave everything else as it is.

Behaviour stays the same. hbTaskAtlTableData and hbservAtlTableData receive exactly the same value as before and are passed to GenerateATLOutput with the same arguments. If RetrieveTableData can return null, that was already passed through before this cleanup, so nothing changes there. I still need to check how GenerateATLOutput handles a null table, but that is a separate concern. No other code needs to change. Any test that compares the generated task and service output files for a known database should still pass without modification.